The equipment database exposes several methods called `ot` that do unrelated things: load the equip tables, store an item for a hero, or delete one. Only the argument types tell them apart. The shop-buy and item-removal tooltip buttons call these, so you cannot tell from those lines whether an item is being saved or erased. Each call site should say what it does, with no change in behaviour.

When a shop item is bought, the tooltip button deep-clones the selected `EquipAttribute` and passes it with `h.userHeroId` to `EquipDatabase.ot`. It then stores the returned id as `userEquipId`. When an item is removed, the button clears `h.itemList[slot.itemPosition]` and calls `EquipDatabase.ot(h, slot.attr)`. Both overloads only forward, to `InsertOne` and `DeleteEquip` respectively, and a parameterless `ot` forwards to `InitEquipData`. I could rename the `ot` overloads to clearer names, but the descriptive methods already exist. Calling `InsertOne` and `DeleteEquip` directly and deleting the forwarders is simpler and adds no new aliases.

Removing the `ot` methods breaks any caller still using them. `MainScene` has to call `InitEquipData` itself, and I still need to check the whole project for leftover `ot` calls. I'm also giving the affix lookups (`bgf`, `bgg`, `bgi`, `bgj`) and the unique-item list (`bgh`) readable names, along with their users in `TreasureManager`, `EquipPackage`, the verify tool, the tests and the doc comments. Behaviour should stay the same. A test should confirm that buying still returns a valid `userEquipId` and that removing an item deletes its stored row.